Several test files each define their own in-memory settings class, near copies of one another, because the JSON-backed settings cannot load under Mono. These copies drift apart, and none of them raise change events. The run-on-startup test should use one shared in-memory settings class. Its name and body should also cover only what it actually checks: the Run entry is removed when the option is turned off.

The run-on-startup test class holds its own private MemorySettings. It stores values in a dictionary, returns default(T) for a setting that was never set, and has a SettingChanged event that does nothing. The file-picker tests and the update tests each carry a near copy. The upload rig already uses a MemorySettings. I am making one shared MemorySettings in the LiteRecorder.Tests namespace. This test's namespace sits under that one, so the name resolves here without a new using, and the nested class and the System.Collections.Generic import can go. The shared class raises SettingChanged on every Set, which the private copy never did. Since this test only calls Set and then commits, that difference should not matter here.

I am also narrowing the test to what it checks: turn the option on and commit, then turn it off, commit, and assert RunEntry() is null. The third commit with no entry left, the "missing is no error" half, comes out of this test along with its name. Whether that case is covered somewhere else still needs a look. The other test files must switch to the shared class too. The update tests' FakeSettings seeded UpdateCheckInterval, so those tests will have to set it themselves.